Several buttons and menu items in the main window do nothing when clicked, and some existing ones misbehave under Mono. The missing ones include the Bar2 "Warengruppen" and "Lagerorte" list filters, the per-column filter drop-down and "Variable Filter...", "Calc" under the table, Auswählen / Alle Auswählen / Löschen, unlocking locked articles, and the SQL refresh button.

Under Mono, changing a date field stores an empty date, and "Alle Auswählen" or deleting zero-stock articles marks nothing. Cancelling the security password prompt still goes on to rewrite the files. The supplier list also gains an empty entry.

All of these should work as their labels say.

Today many of these items have no Click handlers at all: BT_Markieren, BT_MarkAll, BT_DelItem, BT_LockEnable, ButtonX_SqlRefresh, ButtonX2, ButtonItem_Warengruppe, ButtonItem_Lagerort, ButtonItem4, and the BTx1_* items under ButtonItem16. BT_LockShow already filters to locked rows and enables BT_LockEnable, but nothing clears the lock afterwards. Separately, the date change passes f.DateTimeInput1.Text to ChangeFx2. Under Mono that text is empty once the dialog has closed, so I take Value.ToShortDateString instead. That keeps the text form ChangeFx2 expects.

For the two list filters I want one helper. It fills Form_SelectWg's ListBoxAdv1 from GBListWaregroups or GBListLocations and only calls SetFilter when the result is OK and an item is actually selected. MaterialGroup can match exactly. StorageLocation, however, can hold several comma-separated names, so a plain equality would miss rows; I use like '%name%'. Single quotes in the chosen name are doubled so the filter expression stays valid.

The column items in ButtonItem16's drop-down are named after their column, and cutting the first five characters ("BTx1_") leaves a short key. A small mapping function turns Wg, Lagerort, Lieferant, Notiz, Bestand and MBest into the real field names. It turns Preis1/Preis2 into PR1/PR2 and F1–F6 into TextF1–TextF6. ArtNr, ArtText and Num1–Num3 pass through unchanged, which I still need to check against the grid's column names.

PopupOpen runs ConfigureButton for each item except ButtonItem4, which is the free-form filter. One shared click handler asks for a value through Form_Input_Box and exits on cancel or empty input. It wraps the column in Convert(..., 'System.String') so LIKE also works on the number columns, and ANDs the result onto BindingSource1.Filter, so each search narrows the last. ButtonItem4 simply lets the whole filter string be edited. SetFilter already reports an expression it rejects, so I don't validate here.

The Mono selection problem is the other cause. SelectAll in RowHeaderSelect mode marks cells but leaves SelectedRows empty, and Delete_MarkedItems works from SelectedRows. So BT_MarkAll sets Selected on each row itself, and the zero-stock delete calls that instead of SelectAll. BT_DelItem falls back to CurrentRow when nothing is marked, guarded by BindingSource1.Count. "Calc" just chains the existing ButtonItem16_Click and ButtonItem15_Click handlers, which I expect do the recalculation and the sums.

For BT_LockEnable, I ask first with "No" as the default. In SQL mode I re-read the table. I then loop over a DataView filtered on LockState, clearing each row to DBNull and, in SQL mode, pushing it with SQLUpdate_DataDRV. Because a cleared row drops out of the view, I always take index 0 while the count is above zero, rather than a For loop that would skip rows. Then I clear the filter and disable the button.

The encryption path currently only skips writing the .AES marker on a cancelled InputBox and still rewrites the files, so it should exit immediately. The supplier collection should skip the "" that ParseValueDRV returns for empty fields.

Tests should drive these through Form1 and answer the dialogs. They should pin down filter row counts for the list filters and the column filters, including a numeric column. They should check that Alle Auswählen leaves SelectedRows equal to the row count. They should check that the unlock step clears every LockState and re-enables the full list, that the stored date is not empty, and that cancelling the password leaves no .AES file.